The mesh deduplication pass calls into the IFC library through members whose names are unclear: valleBex, hht, hxl, hxq, jzj, kia and icz. Nobody reading the code can tell what it does, and the comments inherit the same names, so the logic for empty or duplicate products cannot be followed. The deduplicator should call the library's properly named members for the same operations, so the code reads clearly against the library. It should also stay in step with the release-version checks elsewhere. Its behaviour on real IFC files must not change.

Today DeduplicateFiles logs through ZenviNia.valleBex.printMessage and builds the output folder with valleBex.art. It loads each file into a DatabaseIfc and collects top-level products with database.Project.hht(). After stripping representations, it calls hxl on products left with no geometry. When a GlobalId repeats, it calls hxq on the first product and then hxl on the duplicate. Further down, the bounds walk uses jzj when it swaps in mapped items, kia.Release to gate the shell-based surface model branch, Representation.icz to get a bounding box, and hht again to recurse into children. The code works, but these names explain nothing. Even the comment that explains the empty-or-duplicate handling has to say "handled by hxl" and "passed to hxq", which tells a reader nothing.

The library has readable members for each of these operations. I plan to map each one: the messaging holder to ggBasic, hht to DecomposedIfcProducts, hxl to cleanReferences, hxq to AddToElementAggregation, jzj to replaceIfc2D, kia to Database, and icz to getBoundingBox. The mapping for kia looks sound, because the same method already reads product.Database.Tolerance. The release check also reads most naturally against the product's own database. Still, I should confirm that each pair really is the same member, not just one with a matching signature. That matters most for cleanReferences and AddToElementAggregation, since they decide what survives in the output.

I considered leaving the calls alone and only adding local wrappers or comments. That keeps two vocabularies side by side, and the wrappers would hide nothing useful. Calling the named members directly is the smaller change, and it leaves nothing to keep in sync. The StringTable.DecodeString calls for the log messages stay exactly as they are, since they are not part of this cleanup. I am not touching the surrounding logic either: the shared placement, the stripping of representations and the DuplicateProject/WriteFile sequence. I will also rewrite the comment about empty and duplicate products so it describes clearing references and adding to the first product's aggregation in plain words.

The edge cases all sit in the branches whose names change. A product whose Representations count drops to zero must still be cleared and nothing more. A product with a repeated GlobalId must be aggregated into the existing entry before it is cleared, and that order must hold. The shell-based surface model path must still run only when the release is strictly greater than IFC2x3. The existing comments also record that products without a representation get no bounds entry, and that recursion reaches children whose placements are not reset. Both of those behaviours have to survive.

The release constant needs the same treatment elsewhere. ModelDecimator compares db.Release and ifcProduct.mDatabase.Release against IfcReleaseVersion.IFC2x3TC1. That should become ReleaseVersion.IFC2x3, to match the comparison used here. That file uses both <= and >, so I still need to check where IFC2x3 and IFC2x3TC1 fall in the enum order. If anything sits between them, the boundary shifts and the change is more than a rename.

For testing, I would run the deduplicator over a directory holding both an IFC2x3 and an IFC4 file and compare the written files with the current output. A good fixture has a product that loses all its geometry, two products that share a GlobalId, and a nested product reached only through the recursive walk. The test should pin down that the duplicate ends up aggregated under the first product and is then cleared, and that the empty product is cleared. It should also check that shell-based surface models are handled only for releases above IFC2x3.